The bookmarks preset still sits in the old SelroRia namespace and refers to its font type through IxleFenUtils. The rest of the project is moving to NovaPDFComponent and NovaPDFUtils. The bookmarks settings need to use the same names so the project builds consistently.

Today the bookmarks preset class is declared in SelroRia.BookmarksComponentNamespace. Its FontType field, and the StandardType default the constructor sets, are qualified with IxleFenUtils.NovaUtil. The shared utilities now live under NovaPDFUtils.NovaUtil, which defines FontType with Normal, Serif and StandardType. The components are moving under NovaPDFComponent. Once the old utility namespace is gone, this file stops compiling, and it would also no longer share a namespace with RootBookmarkAtom.

I keep the fully qualified form rather than adding a using directive. That matches how the file already writes it and keeps the change a pure rename. The field names and defaults stay as they are.

The class is serializable so presets can be stored. Changing the namespace, and the type of FontType, probably affects presets saved earlier in binary form, and that needs a look. Every other file in the bookmarks component, including XAML x:Class declarations, has to move to the same namespace. A test should check that a default preset still gets FontType StandardType and survives a serialize and deserialize round trip.